The algorithm designer's parameter view model still uses the old parameter-type names (NumericType, BooleanType, NumericArrayType, StringListType). The rest of the project is moving to one shared set of type names, so this file no longer matches and won't build. I want it to use the shared names. The four labels in the parameter picker ("Numeric", "Boolean", "Numeric Array", "String List") must stay as they are. Loading existing abstract parameters must still produce the right numeric, boolean, numeric-array and list entries. This matters because the designer has to keep working once the shared enum replaces the old ones.

This view model uses EVariableType in two places. The first is the parameterTypes dictionary, which maps the four labels users see to a type. The second is the loop over _designManager.GetAbstractParameters(). That loop branches on each param.DataType and builds a NumericParameterEntry, BooleanParameterEntry, NumericArrayParameterEntry or ListParameterEntry, converting values with CultureInfo.CurrentCulture. Array values are split on ',' and parsed with double.Parse, and list values go through StringEntry. Both places use the old members NumericType, BooleanType, NumericArrayType and StringListType. Other files that use the enum are moving from their own spellings (Int, Float, Double, Enum, DT_FLOAT_VECTOR and so on) to a single set: Integer, Numeric, Boolean, NumericBuffer, List and None. This file has to follow or it won't compile.

The mapping I'll use is NumericType to Numeric, BooleanType to Boolean, NumericArrayType to NumericBuffer, and StringListType to List. This matches how other designer view models now treat NumericBuffer as a comma-separated vector and List as string-valued. I considered adding aliases to the enum so this file could keep its old names. I'm not doing that, because the point is one vocabulary, and aliases would bring back the confusion. Only the symbols change. The labels, the parsing, the culture handling and the order of the branches all stay the same. The dictionary and the loader must use the same members, or a parameter picked in the UI won't be recognised when it is reloaded.

Open questions remain. If parameter types are ever saved or read by enum name, existing documents could break, so that needs checking. A test should create one abstract parameter of each of the four types and check that the loader builds the expected entry class with the expected value. It should also check that every value in parameterTypes is a type the loader handles.